The SeoRule directive does nothing useful yet: the rule set and module entry points throw "not implemented", so any site that loads the SEO module fails. Pages should have their links (a, form, img and the other link tags) rewritten by the first SeoRule of that link type that matches. A request for an old URL that a redirecting rule (for example R=301) matches should be redirected to the new URL, so search engines move to the clean addresses.

Right now `RuleSet.Describe` and `RuleSet.Evaluate` throw `NotImplementedException`, as do `SeoModule.Build` and the output filter's `Finish`. For `Evaluate` I return `Verdict.Continue` straight away when `Rules` is empty. Otherwise I walk the rules, and for each rule with a nonzero `RedirectStatus` I try `TryRewriteUrl` against `context.Request.RawUrl`. The first hit ends the request through `EndWithError` with that status and the new URL, and returns `Verdict.Done`. Rules without a redirect never end the request. They only matter later, when the filter rewrites links. If nothing redirects, I touch `request.Session.Exists(SeoModule.DefaultModuleName)`, probably so the link filter is attached for the page, and return `Continue`. Keeping the redirect here, rather than in the filter, means the old URL is never rendered at all. `Describe` lists each rule as "SeoRule pattern replacement [flags]", HTML-encoded with line breaks when `html` is set.

Alongside this, `SeoModule` needs a constructor that registers itself, a `Build` that returns a `RuleSet`, a `RawArgs` directive category, and an entry in the built-in module table. The filter's `Finish` matches link attributes and applies the first rule whose `LinkTypes` covers the tag and that matches the link. A test should check several things. Matching links get rewritten. Rule matching is case-insensitive under NC. Tags outside a rule's types, and links no rule matches, stay untouched. A request for /item.aspx?id=7 answers 301 with a Location header ending in /item/7.